The flowchart dump and token-classification code still uses the old block type names (NoBlock, YesNo, EntryBlock, SetBlock, IOBlock, Expression, Output, HSCTimer). The rest of the tool now builds against NanoProject's block model, where those names no longer exist, so this file no longer compiles. It should use NanoProject's block type names. Each token range should still classify the same kind of block, and the yes/no skip handling in the dump should stay the same. Tokens 0x40..0x5F should classify as a single control type in every column.

GetBlockTypeFromToken maps a block's first token to a BlockTypes value. Block index 0 is always the entry block. 0x40..0x5F gives SetBlock in column 5 and IOBlock elsewhere. 0x70..0x75 is Decision, 0x78 is Expression, 0x7A is Output and 0x7C..0x7E is HSCTimer. Anything at 0x80 or above is YesNo, and everything else is NoBlock. The dump loop stops on NoBlock. For YesNo and Decision it subtracts 2 from dataLength and prints the "Yes:" size byte separately. The other compiler files now use NanoProject's names (Move, Message, Wait, Decision, NoOp, ConnectionTypes.Yes), so these old members probably no longer resolve.

The mapping needs care, because "Decision" changes meaning. The old YesNo (0x80+) becomes NanoProject's Decision, and the old Decision (0x70..0x75, the compare tokens) becomes Compare. That matches the compare-operator token table, where 112..117 are the compare operators. EntryBlock becomes Enable, Expression becomes Move, Output becomes Message, HSCTimer becomes Wait, and NoBlock becomes None. A plain name-for-name swap would put Decision on the wrong range, so I'm mapping by meaning. Both branch-carrying types, Compare and Decision, must still take the two-byte adjustment and the "Yes:" line, in the length check and in the print condition.

For 0x40..0x5F, I'm collapsing the column-5 split into one Control type. NanoProject probably has no separate Set and IO block types to map to, and the control-action table already says those tokens can't be decoded without the item kind. Inventing two types here would disagree with the model. This leaves the col parameter unused in this method. I'm keeping the signature so callers don't change, though it's worth checking whether anything else still relies on the column.

A test should pin the classification. Index 0 should give Enable whatever its token. 0x40 and 0x5F should give Control in column 5 and in some other column. 0x70 and 0x75 should give Compare, 0x78 Move, 0x7A Message, 0x7C and 0x7E Wait, and 0x80 and 0xFF Decision. An unlisted token such as 0x76 should give None. A dump test should confirm that Compare and Decision blocks both print the "Yes:" byte and use the reduced data length.